Two things are wrong with this device's frame handling. Frames that arrive before device initialisation has finished go through the normal processing path. The archive packet is never queued beside the data packet, so archive data is not handed on, unlike DeviceG626. Both should be fixed.

Right now the receive path always calls FramesReceived(frames, gpDevInfo, devConfig, false), whatever the state of gpDevInfo.InitComplete. That means the first frames after startup are treated like steady-state data, even though the device info is not fully set up yet. I want to branch on InitComplete: normal processing once it is true, and an init-specific handler, InitFramesReceived, until then. I still need to check that InitFramesReceived sets InitComplete when it is done. Otherwise every later frame stays on the init path.

In the processing step, archPacket is in scope but only dataPacket reaches DBData.AddDataToQueue. I will queue archPacket right after dataPacket, inside the same PDPList.Count > 0 guard. That keeps the two packets paired, and nothing is queued when there are no data points. This is the arrangement the shared enum comment describes for DeviceG626, so that comment should now name this device as well. Tests should cover three cases. With InitComplete false, only the init handler runs. With data points present, the data packet and then the archive packet are queued, in that order. With an empty PDPList, neither packet is queued.